On the HD600 record DDNS page, changing the update interval overwrites the stored view-net (server-free DDNS) access interval. If a user sets the view-net interval to one hour, then sets the update interval to 24 hours and saves, the view-net interval's stored index changes to the update interval's value. The update interval itself is never kept as its own index. Each of the two DDNS access intervals should be saved independently, so that editing one never changes the other. Devices should receive the view-net interval the user chose.

The save path in PageRecNetDdnsV31x writes comboUpdateInterval's internal value into SYSTEM_DDNS_INTERVAL, which is correct. It then maps that value to a 0–4 index (Minute10 gives 0 up to Hour24 gives 4) and writes the index to SERVER_FREE_DDNS_INTERVAL_VAL. That key belongs to the view-net interval. The comment above the switch even says it goes there, so this looks like a copy of the view-net branch that kept the wrong key. As a result, the update interval's index clobbers the view-net one, and the update interval has no index of its own.

There is no existing key to redirect the write to. PropRecDefine has SYSTEM_DDNS_INTERVAL but nothing holding its index. I am adding SYSTEM_DDNS_INTERVAL_VAL at 43026 and pointing all five switch cases and the comment at it. I could drop the index write entirely and rely on SYSTEM_DDNS_INTERVAL alone. But the view-net interval keeps a paired _VAL, and whatever reads these records probably expects the same shape for both intervals, so a parallel key seems right. I still need to look at where SERVER_FREE_DDNS_INTERVAL_VAL is read, and at the data-file mapping for HD600, to see whether the new id needs to be wired into serialization as well. If it does, that work belongs alongside this fix.

The test needs a record where both intervals are real enumerated values. I am subclassing RecPropertiesHd600v22x to define SERVER_FREE_DDNS_INTERVAL over 43014–43018 and SYSTEM_DDNS_INTERVAL over 43019–43023, both defaulting to Hour1. With that record, a page loaded through PageRecNetDdns_Load has valid combo values to work with. ComboBoxExt lives in AcForms, so the test file needs that using.

The test seeds the view-net interval at Hour1 with its index at 2 and the update interval at Hour1. It then sets comboUpdateInterval to Hour24 and saves. Two things must hold after the save. SERVER_FREE_DDNS_INTERVAL_VAL stays 2, which would fail today because the buggy code writes 4 there. SYSTEM_DDNS_INTERVAL_VAL becomes 4. Choosing Hour24 makes the two indices differ, so a write to the wrong key cannot pass either assertion by accident. The test also confirms that SaveProperties succeeds.